The tag read and write routines in this ISO15693 helper class use misspelled and vague local names: `tagTyp`, `offsett`, and `temp` for the list of UIDs returned by `ReadUIDs`. The same lookup-by-UID logic appears in several methods with the same unclear naming, which makes the code harder to read, search and review. I want these locals to have correctly spelled, descriptive names throughout the class. Behaviour must stay exactly the same, including return values, exceptions and the bytes read or written.

Each of these routines starts the same way. It calls `ReadUIDs(_commHandler, out tagTyp)`, stores the result in `temp`, and returns early (null in the read path, false in the write paths) if the list is null or empty. It then loops over `temp` with a byte index, comparing each entry to `_UID` via `Compare.CompareByteArrays`, and records the matching index in `tagNumber`. The tag type from that call feeds `new HF_TagInfo(_UID, tagTyp)` and later `ISO15693_ZENDENIX.ReadBlock` or `WriteBlock`. In the read routine, `offsett` holds `_from % tagInfo._iblocklength` and counts down to skip the leading bytes of the first block before collecting data.

Nothing here is functionally wrong. The problem is readability. `tagTyp` and `offsett` are misspellings, and searching for "tagType" misses `tagTyp`. `temp` says nothing about what it holds, even though it is the list of UIDs currently in the field. Because the same block is repeated in three methods, the unclear names repeat too, and anyone comparing the copies has to translate each time.

I'm keeping this to a pure rename: `tagTyp` becomes `tagType`, `offsett` becomes `offset`, and `temp` becomes `uids`. I could pull the repeated UID lookup into a shared helper, since the duplication clearly invites it. I'm not doing that now, because it changes structure and early-return paths in three places. A rename that provably does not alter behaviour is easier to review on its own, and a later extraction will read better with sensible names already in place. I'm also leaving the loop logic, the early returns, the "Wrong UID" exception and the offset arithmetic exactly as they are.

Every use has to move together or the code won't compile. In the read method, that covers the declaration, the `out` argument, the `HF_TagInfo` construction, the `ReadBlock` call, and the `offset` check and decrement inside the byte loop. The second method needs the declaration, the lookup and the `HF_TagInfo` construction. The third method passes `out tagType` and later calls `WriteBlock` with it. I need to find where its tag-type local is declared, above the lookup block, and rename that declaration as well. I also want to check the rest of the class for any remaining `tagTyp` or `offsett`.

`offset` is the name I have to check most carefully. In the read method it sits next to `tagInfo._offset`, which is used in `_from = (_from / tagInfo._iblocklength) + tagInfo._offset`. The two are distinct: one is a field on the tag info and the other is a local byte-skip counter, so the compiler keeps them apart. I also need to confirm no other local or parameter named `offset` or `uids` already exists in these methods, which would cause a redeclaration error.

For verification, a successful build is the main check. The existing read and write tests, if any, should pass unchanged. A test worth pinning down reads from a `_from` that is not a multiple of the block length and asserts that exactly the leading bytes are skipped, since that is the one place where the renamed counter drives output. It should also check that an unknown UID still produces the "Wrong UID" argument exception, and that an empty UID list still gives null from the read and false from the writes.